The integration accessors disagree on how they name shared values. One says OFF/ON while the flag type is meant to read Off/On. One parses the transaction scope with its own helper and no stated default. Others compare against a different pair of scope names: WholeMessage/AllData, Local/Container, or PerApi/PerTransaction. This makes the accessors hard to read side by side and easy to break when the shared types change. Every accessor should use one consistent set of names and one scope-parsing rule. The behaviour callers see must stay the same: history off, the right defaults, and the whole-transaction variant only when asked for.

This accessor currently sets the search flags with OnOffType.OFF and OnOffType.ON. In FindCore it forces IsWithHistory off and IsWithSuryoHasu on, and without the unit key it sets IsIncludeTaniKubun2to5 off. For create, modify, erase and fusen update it calls query.ParseTransactionScope() as an extension. It then takes the WholeTransaction batch call only when the result equals UriTransactionScope.PerTransaction. The other accessors each have their own vocabulary for the same decision. One passes WholeMessage as a default and tests for AllData, another uses Local and Container, another PerApi and PerTransaction. The where-operator checks compare against NoSet in one place and NONE in another.

The need is to bring all of them onto one naming scheme. For the flags that is Off/On. For the scope it is the shared ApiTool.ParseTransactionScope with an explicit default of Individual and a comparison against Whole. For the operators it is None. I could keep this file's extension call and only rename the member it compares against. But then this accessor would be the only one parsing differently, and its default would stay hidden inside the extension. Calling ApiTool.ParseTransactionScope(query, UriTransactionScope.Individual) states the default where the decision is made, the same way the neighbouring accessors now do.

The behaviour I must keep is what the comments describe. Only the whole-transaction scope selects the WholeTransaction variant. Any other scope, including none given, uses the plain batch call. Because Individual is not Whole, a missing scope still falls through to the plain call. One thing still needs a look: how ApiTool maps query-string tokens to Whole and Individual. Existing clients that ask for the whole-transaction path must still reach it, and unrecognised values must not end up selecting Whole. The comment in CreateCore warns that the query is indexed and parsed without a null check. I should confirm whether ApiTool behaves the same or differently on a null query, rather than assume.

The other accessors have to change with this one or the build breaks once the enum members are renamed. That includes their OnOffType assignments, their scope defaults and comparisons, and their WhereQueryOperator.None checks. One of them also drops a using for the internal accessor namespace. Another qualifies its BusinessEntity types because of an ambiguity with Accessor types. I should search the rest of the project for the old member names and the extension call so nothing is left behind.

Tests should pin down several things for create, modify, erase and fusen update. A query naming the whole scope routes to the WholeTransaction call. A query with no scope, or the individual scope, routes to the plain batch call. They should also check that FindCore still overwrites IsWithHistory to Off and IsWithSuryoHasu to On when the condition is not null, and passes a null condition through. Finally, a query without the unit key should still leave IsIncludeTaniKubun2to5 set to Off.